The Passes setters on the per-game shader-generic interfaces (TM10, TMPU, TMSX, TMNESWC and TMU) call the shared interface-to-node conversion helper with a named argument that no longer matches that helper's parameter name. As a result the code does not build, which blocks everything else in the Plug interfaces. These setters should build again and behave exactly as before. A null value should clear Passes. Any other value should replace the whole list with the given nodes, taken as they are and not copied into a new namespace.

Each of the five interfaces exposes Passes as a property. The getter wraps the CPlugShaderGeneric's Passes in a ScopedNodeList over GetPassesInterfaceReferences, and returns null when the underlying list is null. The setter turns the incoming interface list into CPlugShaderPass nodes through NodeInterfaceReferences.ToNodes and wraps them in a fresh NodeRefList. It passes the flag by name as copyToNewNamespace: false. The getters are fine. Only the setter expression is the problem.

The cause is that ToNodes' boolean parameter is now named original rather than copyToNewNamespace, so every call that uses the old name fails to compile. The sibling IPlugShaderApply interfaces hit the same error. Their VSK5 setter, and its comment, are being moved to original: false at the same time. CPlugShaderApply passes the flag positionally, so the rename does not affect it. I still need to search the rest of the interface files for copyToNewNamespace, because other generated setters probably use it too.

There are two fixes the surrounding code suggests. One is to drop the name and pass false positionally, as the explicit BitmapAddresses implementation in CPlugShaderApply already does. The other is to keep a named argument and switch it to original. I am choosing the named form. A bare false tells the reader nothing about what it controls, and the IPlugShaderApply interfaces are being updated the same way, so all the generated Passes setters stay uniform. Renaming the helper's parameter back is not something I want to do from here either, since other callers likely already depend on the new name.

The real risk is meaning, not syntax. The comments in this file describe the behaviour as "kept without a namespace copy" and "no copy into a new namespace". I need to confirm in ToNodes that original: false still means the nodes are used as given and not copied. If the new name had inverted sense, false would silently start copying nodes, and callers would lose identity between what they set and what they read back. If the meaning holds, I leave the comments as they are. If it differs, I reword them so they do not describe behaviour the code no longer has. Null handling stays the same: the setter still checks value is null before calling ToNodes.

Nothing else in these setters needs to change. The casts to CPlugShaderGeneric stay, as do the ScopedNodeList getters and the SolidWiredApply properties with their ArgumentException for foreign implementations. The only real follow-up is making sure no remaining call in the interface files uses copyToNewNamespace. That includes the other IPlugShaderApply versions past VSK5 and any other Plug interface that converts node lists.

A test should go through at least one of these interfaces, and ideally each format. Setting Passes to null should leave CPlugShaderGeneric.Passes null, and the getter should then return null. Setting an empty list should give an empty, non-null NodeRefList. Setting a list of CPlugShaderPass instances should store those same instances by reference, with no copies, and reading them back through the interface should return items equal to the ones assigned. Assigning again should replace the list, not merge into it.